Two spots in the VenToolWin form code are needlessly confusing. A string array is allocated and then immediately overwritten, and an array of DataRow objects is named as if it held strings. Tidy both without changing behaviour, so later readers are not misled.

When the EVA rows are read, the loop creates arrRow as a new string array of NumberOfCols elements. On the next line it replaces that array with the result of str.Split('*'). The first allocation does nothing useful, and it hints at a fixed column count that the code never enforces. I declare arrRow straight from the Split call. The element count still comes only from Split, so how the following loop indexes arrRow stays the same. Any mismatch with NumberOfCols behaves as it did before.

In the change-review path, the result of dt_MA5_IO.Select on ROW_ID is called strArray even though it is a DataRow[]. I rename it to dr_Search, in line with the DataRow naming used nearby, and update its one use in CopyToDataTable. No logic changes, so a compile plus a quick check of the EVA load and the dgv_Changes grid is enough.